The main form's result code and the calculation code around it carry duplicated logic and dead state. The main form builds the list of expert IDs for the result window and for the embedded result panel with the same long inline expression, and it keeps a fill-method field that is set from the pre-process dialog but seemingly never used. Elsewhere, the per-expert matrix calculation repeats the subtree weighting loop, and several name lookups are identical. I want one definition of each, with the result windows, group results and sensitivity labels behaving exactly as they do now, so later fixes only need to be made once.

The main form builds the expert ID list for both result views with the same expression: a new ArrayList over the IDs from GroupCalculation.ChosenExperts(ahpCtrl.MainDoc, eids). One copy goes to FormResultDetail and the other to ResultDetailCtrl. Both views must show the same experts, meaning the chosen ones or, failing that, all enabled ones. I am moving that expression into a small private helper with a comment stating the rule, so the two call sites cannot drift apart. Each call still produces a fresh ArrayList, which is what the constructors received before.

The globalFillMethod field starts at -1 and is assigned from form.GlobalFillMethod after the pre-process dialog closes. I don't believe anything reads it, but before deleting the field and the assignment I will search the whole project to confirm. The dialog's Result still goes into preProcessResult, and that stays as it is. If something did depend on the fill method, removing the field would quietly change behaviour, so the search is the real safeguard here.

In the calculation code, CalcMatrixs repeats the body of CalWeighingForSubTree. The differences are that it works over a given expert's JudgementMatrixs, reports progress for each matrix, and takes its bottom IDs from p.BottomItems. Rather than keep two loops, I'll add an internal overload that takes the matrices and an optional progress delegate. The existing public method forwards m_MainDoc.Matrixs with a null delegate. Progress is still reported before each matrix is calculated, with the same (i + 1, count, UpperShpaeid) arguments. One point needs a careful look. The old loop took its bottom IDs from p.BottomItems, while the overload takes them from m_MainDoc.BottomLay. These are probably the same list, but I'll check how p.BottomItems is filled. I also need to confirm that the call passes isAdjustMatrix and isGenLackValue in the right order; both come from p.IsGenLackAndAdjustMatrix, as before. GetNodeText and GetNodeName return exactly what GetIndexNameByID returns, so the sensitivity view can call GetIndexNameByID directly and the two duplicates can go. I still need to check that nothing else calls them.

A test should cover three things. First, the result window and the embedded panel receive the same expert IDs, including the fallback to all enabled experts when none are chosen. Second, a group calculation produces the same weights, and the same sequence of progress callbacks, as before. Third, the sensitivity view labels its nodes with the same names.